Several files under Ixbetor.TheraScribe.Panes import namespaces they never use, such as Ixbetor.BLL, tree-list, layout-view, grid-menu, formatter and error-provider namespaces. Now that the panes are being reworked, these stale imports should go. That keeps each file's real dependencies readable and cuts compiler noise.

This pane's file currently pulls in DevExpress.XtraTreeList.Nodes, Ixbetor.BLL, DevExpress.XtraGrid.Views.Layout, DevExpress.XtraGrid.Menu, Ixbetor.TheraScribe.Formatters and DevExpress.XtraEditors.DXErrorProvider. None of them appear to be needed any more. The panes around it are being reshaped, for example problems now have their own ProblemPane and the history pane's designer code is split into parts, so leftover using directives build up and hide what each file actually depends on. I'm keeping the namespaces the remaining code still references, including Ixbetor.TheraScribe.BLL, FENRERA.Data, FENRERA.BLL, the XtraGrid namespaces, FENRERA.Configuration and XtraRichEdit.

I'm only deleting imports here, not rewriting anything to a fully qualified name. The risk is that some type or extension method in the rest of the file, or in another part of a partial class that shares this file, still resolves through one of the dropped namespaces. In that case the build breaks, or an extension method quietly stops binding. The sibling files get the same cleanup, for example Ixbetor.BLL, Infragistics spell-checker and several TheraScribe namespaces. There is no behaviour to test, so the check is a clean compile of the project with no new errors.